A few misspelled identifiers in the LibConfigCS sources make the code harder to read and search. The label for the firmware version heading on the main form is called `firmwareTile`, though it is a title and not a tile. Other names have the same problem: a `chg_nofity` parameter in the import delegate, and a `Proccess_Close` method and a `chage_errorMessage` helper in the check-result form. Please correct these spellings across the project so that names say what they mean. The UI, the text it shows and the runtime behaviour should not change.

In the designer file, the main form's terminal group holds four controls: `firmwareDetail`, `modelCombo`, a label named `firmwareTile`, and `modelTitle`. `InitializeComponent` creates that label, adds it to `terminalGroup.Controls`, and gives it AutoSize, the "MS UI Gothic" 12F font, location (34, 83), a padding margin, size (125, 16), TabIndex 1 and the text "Firmware Version". It also sets its Name property to the string "firmwareTile". A private field declaration near the bottom of the file carries the same name. The word "Tile" is a typo for "Title", which its sibling `modelTitle` makes plain.

I am fixing this as a plain rename, field and all. I could leave the field alone and change only the visible text, but that gains nothing, since the name never appears to users. In the designer the name shows up in six places: the constructor call, the `Controls.Add` call, the section comment, every property assignment, the `Name` string, and the field declaration. All of them must move together. If I leave the `Name` string as "firmwareTile", the designer and the field drift apart, and anything that looks the control up by name would disagree with the code. Editing the designer file by hand is fine here because the change is mechanical. The layout values stay as they are, so the form looks identical.

Outside the designer, the main form's code-behind sets the label text from `messages.FirmwareTitle`, so that reference becomes `firmwareTitle.Text`. It is the only other use I know of, but I will search the whole project for "firmwareTile" to make sure. A resx file could hold per-control entries keyed by the old name. I will check for one and rename any matches. In the same pass I am fixing `chg_nofity` to `chg_notify` in the import delegate and its XML doc param tag. That is safe because delegate parameter names do not affect the Cdecl marshalling. I am also renaming `Proccess_Close` to `Process_Close` and `chage_errorMessage` to `change_errorMessage` in the check-result form, at their definitions and all call sites.

There is no behaviour to test beyond the build. The project has to compile, the main form has to open with the firmware label still showing the localized `FirmwareTitle` text at the same position, and the check-result form still has to close and save through `Process_Close`. A final search should find none of the old spellings left.